The NCTS movement main page presenter does not build because the grid builder names it uses to pick the movement, declaration and arrival list grids do not resolve. It needs to compile again and show the right list grid for each navigation node.

BuildGrid compares targetNodeViewUri against three presenter URIs: nctsMovementMainPage, nctsMovementDeclaration and nctsMovementArrival. For each it calls ListPresenter.BuildGrid with a name from GridBuilderNames, written without qualification. The grid names now live in an internal static class in the module's Constants namespace, which sits under CYRETIX.Sequoia.Client.Ncts. This file's namespace is CYRETIX.Sequoia.Client.Ncts.NctsMovementMainPage, so a bare GridBuilderNames probably has nothing to bind to. Other modules have a class with the same name: the Export presenter needs an alias just to tell its own apart.

I'll write Constants.GridBuilderNames at the three call sites. That resolves through the parent namespace and needs no using directive, which could clash with another GridBuilderNames imported here. The URI checks and the fall-through stay the same: an unknown URI still builds no grid. Other NCTS presenters that use the bare name probably need the same fix. A test should check that each of the three URIs passes its matching grid name to BuildGrid, for example the main page URI mapping to "grid://nctsMovementList".